Saving a single byte through the registry helper's setValue does not work: the value is handed to the registry as Binary even though Binary needs a byte array. A lone byte should be stored as one-byte binary data and read back as that array. The helper also keeps its parent registry keys open for no reason.

In setValue the "System.Byte" case has no body and falls through to the "System.Byte[]" case. That passes the boxed single byte to SetValue with RegistryValueKind.Binary, which the registry API does not accept as binary data, so a caller storing one byte fails. The comment above the case describes this mismatch without fixing it. I'll give the case its own body that wraps the value in a one-element Byte array. I won't change the value kind, because a one-byte binary value keeps the data as raw bytes. The test should store (byte)7 and read back new byte[] { 7 }.

In the constructor, LocalMachineSoftware and MireRex are opened only to reach or create currentApplication, and nothing later uses them. I'll close both at the end of the constructor. Closing a parent RegistryKey should not affect the already opened subkey handle.